Several local names in the AWS weather-station code say something other than what they hold. The list of rain stations is called `winglist`, the wind lists carry the same misspelled name, and in the grid lookup the two origin coordinates are named as though the latitude value were the longitude and the other way round. Anyone reading or changing these methods is pushed toward the wrong axis or the wrong data. The names should match their contents. The JSON returned, the rose CSV and the grid values must stay exactly as they are today.

This file builds wind and rain station lists and wind-rose tables from Oracle query results, then hands them back as JSON or result objects. It also samples a gridded field along a path. In each of the three station methods the per-station list is a local called `winglist`. That looks like a typo for "wind list", and in the rain method it is plainly wrong, because there it holds `MaxRainStation` items that are ordered by `rain` and become `maxRains`. The names cost nothing at run time, but they mislead anyone who reads or searches the code.

The grid lookup is the part most likely to cause a real mistake. It sets `lat005bs = center[0] - 3.5` and `lon005 = center[1] + 3.5`. It then computes x from `pt[0] - lat005bs` and y from `lon005 - pt[1]`, both times 100. Elsewhere, typhoon paths are built as `new[] { LONGITUDE, LATITUDE }`, so index 0 is probably longitude and index 1 latitude. That means `lat005bs` actually holds the western longitude of the grid origin and `lon005` the northern latitude. Along with the "005" and "bs" fragments, whose meaning is unclear, the names point the reader at the wrong axis. The values describe the top-left origin of a window 3.5 degrees each side of the centre, so I will call them `originLng` and `originLat`.

I am only renaming. I will leave the arithmetic, the `* 100` scale, the `x >= 0 && x < 700 && y >= 0` bounds check and the half-sector rose binning exactly as they are. Tidying any of that at the same time would turn a change that is easy to review into one that needs proof its behaviour still matches. The wind lists become `windList` and the rain list becomes `rainList`. The same cleanup is going through the typhoon code, where `config` becomes `forecasts` and `issueDate` with its counter `ptime` become `issueForecasts` and `i`, so the naming stays consistent across the project.

There is one point to watch. In the first method the result is built with an object initializer that sets the property `windList` on `AWSWindSpeedListAndRose`. Once the local is also called `windList`, the initializer reads `windList = windList`. In C# the left side of an object initializer names the member and the right side resolves to the local, so this compiles and means what it did before. It reads oddly, but it is correct. I also need to make sure no other local or parameter called `windList`, `rainList`, `originLng` or `originLat` already sits in the same scopes. Parts of these methods are outside the region I am editing, so a quick search of each method body is needed before I build.

Nothing outside the file should be affected. These are all locals, and the serialized JSON takes its field names from the result types (`windList`, `roseCsv`, `roseCSV`, `maxWinds`, `maxRains`, `levelCount`), not from the variables. Callers and the front end should see byte-identical output. The only usages to update are the declaration, the `Add` inside the loop and the final ordering or projection in each method.

A test should pin down behaviour, not names. For fixed query results, the wind-speed JSON, the max-wind and max-rain top-eight arrays and the rose CSV should come out identical before and after. For the grid lookup, a few path points should land on the same (x, y) cells. These should include a point just inside the western edge, one exactly at the origin, and one that falls outside the grid and keeps the value 0. Building the project confirms that every renamed usage was caught.